When the full multi-level paragraph number is built for the PDF output, each level's single-level label loses its last character. The code assumes that character is always a trailing space. For a label that does not end in a space, a real character is lost and the printed number comes out truncated. An empty label would probably make it fail outright. The labels at every level should be joined with only the trailing space dropped, whatever the numbering style. Labels that already end in a space should give the same result as today.

When the full numbering (`plneCislovani`) is assembled, the code walks the levels from `cnt5`/`cisl5` down to `cnt1`/`cisl1`. At each level not skipped for a zero count or an excluded style, it either takes one branch I'm leaving alone or falls into the else branch. There it calls `CisloOdstavce(cisl, level, cnt)` with levels 4 down to 0 and prepends the result with its last character removed through `cislo.Substring(0, cislo.Length - 1)`. The comment explains the intent: "(b) " should become "(b)". That is only correct if `CisloOdstavce` always puts exactly one space at the end. For any style whose label lacks that space, the closing character of the label is lost. If the label is ever empty, `Substring` with a length of -1 throws. I haven't confirmed which `CislovaniOdstavce` values produce which endings, so it still needs a look, but the code clearly doesn't guard against it.

I'll replace the blind cut with `cislo.TrimEnd(' ')` at all five levels and reword the comment at the first one so it says the space is trimmed if present. This states the real intent, which is to remove the separator space and not just a character. The alternative is to check `EndsWith(" ")` before cutting. That would keep the exact one-character behaviour but adds a branch at every level for no real gain. The five copies stay parallel; folding them into a helper would be nicer but goes beyond this fix.

There are edge cases to note. `TrimEnd(' ')` removes every trailing space, not just one, so a label ending in two spaces now loses both where before it lost one. That seems like the desired outcome for a joined number. It trims only the plain space character, so a trailing tab or non-breaking space stays. An empty label now yields an empty string instead of an exception. Labels that end in exactly one space give the same output as before.

A test should build numbering for nested paragraphs across all five levels. It should use styles whose labels end in a space and confirm the output is unchanged, such as "(b) " contributing "(b)". It should also cover a label without a trailing space, and check that its last character survives into the joined number and that nothing throws.